The scripted test session lets commands reach the game that a real player could not perform. When the native exit dialog is open on the menu, "click" and "touch" still act on the screen behind it, so a test can open Settings while the dialog is waiting for an answer. "click" also accepts buttons whose image is hidden or nearly transparent, which a player could not see or tap. The session should refuse these inputs until the dialog is answered and the button is actually visible. Otherwise tests pass on behaviour that cannot happen on a device.

Right now the "click" command finds the first active object with the given name that has a Button. It rejects only a missing, disabled or non-interactable button, and then invokes onClick. "touch" simply falls through into "move" and sends a Began touch. Neither command checks DialogManager.Open, so a modal native dialog does not stop them. Meanwhile the screen description already has a stricter idea of a button that "shows": it requires the button to be enabled and interactable, and it requires the Image to be absent, or enabled with alpha above 0.05. Click does not apply that test, so the two disagree.

I'll move that visibility test into a shared helper, Shown, that handles a null button. Click will use it as its FirstOrDefault predicate, and the button listing will use it too, so click and the listing can't drift apart again. Passing the predicate to the search also fixes a case with duplicate names: a hidden copy no longer hides a visible one with the same name. Click returns a single message when a dialog is open or nothing tappable is found. Touch gets its own early return that says a dialog is open, then jumps to "move" with goto case. Move itself stays allowed. A Moved touch with no Began doesn't start anything on its own, and I'd rather not break drags that were already in progress. That is probably fine, but it is worth a look.

The test should open the exit dialog on the menu with "wait 1.2" and "key escape". It should check that clicking Menu_SettingsButton doesn't open settings and that touch reports "A dialog is open". Then, after "dialog 0" answers the dialog, the same click should show "SFX is ON".